The settings file projektzeiterfassung.ini is read and written relative to the current working directory. Depending on how the program is started, the chosen database is lost or not found. It should always live in the shared public Projektzeiterfassung folder, so a newly opened settings window still shows the saved database.

Today every reader opens "projektzeiterfassung.ini" as a bare relative name with FileMode.OpenOrCreate. That covers the database-name lookup in the evaluation code, the path lookup next to BenutzerPfad, and the textBox_datenbank fill in the settings window. Whatever the current directory happens to be decides which file is used, or whether an empty one gets created. BenutzerPfad already points at C:\Users\Public\Projektzeiterfassung, so I anchor the ini there instead of inventing a second location. Where that variable is in scope I build on it. In the other readers I use the same absolute path. The writer behind button_DB must end up at the same path, and I still need to check it. OpenOrCreate will not create a missing folder, so the first start on a fresh machine also needs a look.

The tests currently drop the ini into the working directory, in Start_zeigt_die_Datenbank_aus_der_ini and in Hauptdatenbank. They should write it into Daten, which is probably the tests' handle on that folder. The key behaviour to pin down is this: after choosing another database in one Einstellungen window, a second, fresh Einstellungen shows the chosen path in textBox_datenbank.